Exporting device information can fail, for example when the chosen file can't be written or the device call throws. Today the exception escapes uncaught and the user gets no clear feedback. A failed export should show an error message, and the success message should appear only after a completed export.

Right now the handler calls mainFormInstance.connectedMemoryTool.exportDeviceInformation with the file name from saveFileDialog, then immediately shows str_DeviceInformationExportSuccess. Nothing catches an exception from the export, so a failure propagates out of the handler. It probably also skips enableControls(), which leaves the UI disabled. The earlier try/catch just above swallows everything silently, but I don't want that here, because the user needs to know the export failed.

I'll wrap the export call and the success message together in one try, so the success box is shown only when the call returns normally. The catch will report ex.Message through showMessageBox with type 0. I'm assuming 0 is the error style, since 2 is used for success, but that still needs a check. Because enableControls() sits after the try/catch, it will run in both cases. A test should make the export throw and check that the error message appears, that no success message appears, and that the controls are re-enabled.